The enum members used to pick the electronic invoicing connection have been renamed elsewhere. Invoicing is now `ElectronicModule.EInvoice`, and the provider types are `TipoProveedorPT.Ekomercio` and `TipoProveedorPT.BNetEDocuments`. This selection code still refers to the old names, so it no longer compiles. It needs to use the new names while choosing the same connection as before for invoicing and for the other modules.

The method reads `SpecialCompanySettings`. For the invoicing module it takes the single Ekomercio connection, using `SingleOrDefault`, which throws if more than one connection has that type. It returns that connection only when `FacturacionElectronicaEkomercio` is on. Otherwise it falls through, for every module, to the Fennetix eDocuments lookup, which is gated by `FacturacionElectronicaFennetixEdocuments`. The enums have been renamed elsewhere: `FacturacionElectronica` is now `EInvoice`, `EKomercio` is now `Ekomercio`, and `FennetixEDocuments` is now `BNetEDocuments`. The old member names no longer resolve. I only swap the enum references and keep the control flow and the settings flags unchanged.

I could also rename the local variable `connElectronicaFennetixEdocuments` and the settings property `FacturacionElectronicaFennetixEdocuments` to match "BNet", but I am leaving both alone. The property probably maps to stored configuration, so renaming it could break existing data. It is also worth checking that the renamed enum members keep their underlying numeric values, since `TypePT` is likely persisted. If the values shifted, existing connections would silently stop matching. A test should confirm three things: invoicing returns the Ekomercio connection when its flag is on; it falls back to the BNet eDocuments connection when Ekomercio is missing or disabled; and a non-invoicing module goes straight to the eDocuments lookup.